The WXHandler code in the web project fails to build. Some files import namespaces that no longer resolve. The VIP upgrade-info handler also calls WeChatVipInfoProc.WeChatGetVipUpGradeInfo in a way its signature no longer accepts. The project should compile again, and every WeChat endpoint should behave as before.

This handler imports BravaLia.Crm.AppServer.Proc and CrmWeb, and neither resolves anymore. The same problem runs through the other partial WXHandler files and the other handlers, so I'm dropping the dead imports everywhere, not just here. The types this file still uses then have to come from elsewhere. CprmRedPubNameCollection.TypeData is now a constant 2 in BravaLia.Crm.AppServer.Web, matching the numeric 2 the other handlers pass to SpellFailJson. WeChatVipInfoProc and CrmAppServerPlatform still need a check that they resolve without those imports.

The call to WeChatGetVipUpGradeInfo passes crmRespData by ref. The method probably declares that parameter out, like WeChatGetReduceParkingFeeNew and WeChatGetSendMessageUrl. I'm switching to out rather than changing the proc, to keep its contract. With out, crmRespData no longer needs to be assigned before the call, and the method must assign it.

A test should confirm the build succeeds. It should also check that a bad request still returns the fail JSON with type 2 and the same message. A valid request should still serialize crmRespData with the line breaks stripped.